When a function is typed in, a plain letter at the very end is read as its negation. "A+B" and "AB+C" come out wrong, and a lone "A" yields no result. The last letter should be read as written, and a single letter should give itself.

In the parsing loop, when `AndGate` is -1, the plain-letter branch only runs when `j != F.Length - 1` and the next character is not a prime. A letter in the final position therefore falls into the negated path, which, by the old comment, still adds 2. The fix is to flip the test so the plain branch is taken when `j` is the last index or the next character is not `'`. I keep the other branch as it is, because it handles the real prime case correctly.

A function of one plain letter creates no gate at all. `OrGate` then ends up pointing at the switch itself, and `I` is not a gate holding the answer. So after the loop, when `OrGate` is set and differs from `I`, I create a one-input OR with `CreateNewGate(2)`, fed from `OrGate`, and return it. The callers probably need to use this return value instead of `GetNumberOfGates() - 1`. Tests should pin down "A+B", "AB+C", a lone "A", and the empty function giving "0".